The montage sync step in the exam data layer writes straight to a private repository field, bypassing the repository the class exposes. Montage adds, updates and removals should reach whichever external repository the class currently provides, so callers and tests can rely on it.

Today the sync loop disconnects each cached montage and clones it into clonedMontageCache. If the montage is transient or missing from the external repository, it is added there; otherwise UpdateMontage is called. A second pass then removes every montage from the external repository that no longer exists in montageCache by ID. All of this uses the backing field externalMontageRepository. Any logic behind the ExternalMontageRepository property, such as lazy creation or a repository assigned from outside, is skipped. Work can then land in a stale or null instance. I don't want to rewire how the field is set. I'll route every read in this method through the property, including the GetByID check, Add, the UpdateMontage argument and the removal pass.

The removal pass iterates GetAll() while calling Remove. That is only fine if Remove marks status rather than mutating the list. The new ExternalSrcMatrixRepository works that way, but the montage repository's Remove still needs a look. Other uses of the field elsewhere in the class probably need the same treatment. A test should supply a repository through the property and check three things: new or unknown montages are added, existing ones are updated, and montages missing from the cache are removed.